After a successful login, the login page closes and then asks non-employees whether they want to do real-name verification, when their status is "NotRequested" or "Rejected". Because the page has already been popped, the prompt is raised from a page that is off the stack. It can fail to appear, so confirming never leads to RealNameAuthPage. The prompt should reliably show over the screen the user returns to.

On success with no error message, the code first calls Shell.Current.GoToAsync("..") to leave the login page. Then, for "NotRequested" or "Rejected", it calls the page's own DisplayAlert and, if the user confirms, navigates to RealNameAuthPage. By the time that alert is raised, this page is no longer in the navigation stack. Showing an alert from a detached page is unreliable: it probably never presents, or its result never comes back. The comment already says the prompt is meant to come from the previous page's position, but the call does not do that.

I could move the alert before the pop. That would leave the login page visible behind the prompt, and the RealNameAuthPage route would then sit on top of the login page, which is not wanted. I keep the order and raise both alerts through Shell.Current.DisplayAlert, which is always attached. I also update the comment so it says the prompt belongs to the Shell. Both status branches need the same fix, and employees stay unprompted. A UI test should log in as a non-employee with each of the two statuses and check that the prompt appears and that OK opens RealNameAuthPage.